Japanese placeholder names, the window title, user messages and stored setting names are typed as literals in several forms. Some of them do real work: the new-file name tells saving that no path exists yet, and the new-configuration name is what a cancelled add is cleaned up by and what the config dialog refuses to save under. Each copy has to match the others by hand, so one edited spelling quietly breaks saving, cleanup or the end-of-run confirmation. I want each of these texts defined once and used everywhere, with no change in what users see or in how the program behaves.

The main form keeps its own private static `title` of "Mirror" and builds the caption from it in two places: the constructor and the `FileName` setter. It also spells out the new-file placeholder "新規ミラーデータ" twice, once when the form starts and once in `SaveData`, where overwrite falls back to the save dialog while the name still equals that placeholder. The new-configuration name "新規設定" appears four times in `mnuEditConfigAdd_Click`, as the list row, the dictionary key, the `Config` name and the argument to `ShowConfigForm`, and again in `ShowConfigForm`, which removes the row and the entry on cancel when the name matches. The config dialog's `ValidateConfigName` compares against the same literal. On top of that, "終了しています。" is written out for both wait forms, and several message boxes and execution-state texts are inline.

What goes wrong here is coupling through spelling. These strings act as markers across forms, not just labels. If someone edits the placeholder in the add handler but misses `ShowConfigForm`, a cancelled add leaves a ghost entry behind. If the dialog's copy drifts, a user can save a config that still has its default name. If the new-file name drifts, overwrite tries to save to a path called "新規ミラーデータ". The confirmation helper has the same risk: it switches on "rdoConfirmExecution", "rdoConfirmLog", "rdoConfirmCaseError" and "rdoConfirmCaseMirror" as raw strings, and the `Constants` class comment even warns that a renamed value has to be changed in both places.

The project already has a `Constants` class that holds Japanese user texts and the radio-button names, and the dialogs already call into it (`ErrorConfigNameIsNew`, `ExecutionConfirmMessageWithError`). So I will put everything there: `Title`, `NewData`, `NewConfig`, `MessageEnding`, the no-selection messages for remove and edit, `MessageNoConfig`, `MessageStoppedByException`, the folder and extension messages, and the folder image indexes `FolderClosed` and `FolderOpened`. The form's private `title` field then goes away. One option would be to keep per-form private fields the way `title` was kept, but that only moves the duplication around, because the marker strings cross form boundaries. Another would be to replace the marker-name checks with flags or null paths. That would be cleaner, but it changes behaviour, and the goal here is only to remove the duplicated text.

Switch case labels need compile-time constants, so the confirmation names have to be `const` strings, not `static readonly`. I will make the plain strings `const` as well, for consistency. Every value has to equal today's text byte for byte. The radio names are probably persisted in saved data, and the placeholders are compared against user input. The image indexes must stay 0 for closed and 1 for opened so they still match the tree's `SelectedImageIndex`.

Besides the main form, the config dialog's name check, the folder/extension form and the confirmation switch all need to move to the shared values. Once they do, the `Constants` doc comment should stop describing the literal comparisons and instead say that the names must match the radio buttons in FrmConfig. The inline comments that describe the literal, such as the note in `ValidateConfigName`, need the same update.

A test should check several things. A fresh main form is titled "Mirror - [新規ミラーデータ]". Adding a config and cancelling leaves neither a list row nor a dictionary entry. Overwrite on an unsaved file opens the save dialog. The config dialog rejects the default name. Each stored confirmation option still selects the same branch it did before.